The local names in the corridor containment check in Contains are misleading. It calls the cross-track distance "track" and the along-track distance "dtg". Anyone checking the margin test against TrackDistance can easily misread which bound applies to which axis. The names should say what each value means, and behaviour should stay exactly the same.

Contains asks TrackDistance for two outputs, from _P1 to _P2 relative to p. The first is the perpendicular offset from the track. The second is the position along it. The code stores them in "track" and "dtg". "dtg" suggests distance to go, but the check treats that value as distance already travelled from _P1: it must lie between -m and Length(_P1,_P2)+m. "track" is actually the cross-track offset, whose absolute value is compared to the margin. I'll rename them xtd and atd to match the names TrackDistance's callers elsewhere use, such as the CPA code that passes out xtd, out atd. That is a clearer fix than adding comments next to the confusing names.

This is a pure rename. The out-parameter order, the strict comparisons against the margin and the length-plus-margin upper bound all stay as they are. No edge cases shift. Existing tests for points just inside and just outside each bound should keep passing unchanged.